The AD reporter module's category, mode and privilege values don't match the other tools. It shows up under reports in online mode, while it reads Active Directory. Move it to the directory-services group. It should only be offered on domain-joined setups, at the standard privilege level, like the lockout investigator.

Right now AdReporterModule reports ModuleCategory.Reports, ModuleMode.Online and RequiredPrivilege.Regular. The sibling modules now use a shared vocabulary. Modes are Client and Domain, privileges are None, Standard and LocalAdmin, and categories include DirectoryServices, Storage, Network, Diagnostics and Security. The old values probably no longer line up with how the host filters navigation by mode. So the reporter either vanishes or lands in the wrong group. Because the tool queries AD, Domain alone is the right mode. Adding Client would offer it on machines with no directory, as the lockout investigator's note already explains. Standard fits because reading group membership needs no local admin.

Name, Description, Icon and the empty RequiredWindowsFeatures list stay the same. The host-rule test asserts that DirectoryServices appears among domain navigation groups and that no Client group contains it. A check should pin that the reporter's nav entry sits there and only there.